After the player goes home and comes back to rival mode, the revive video misbehaves: a stale revive offer from the earlier visit still reacts to ad events, so watching can reward more than once or raise errors. Each lost game should offer revive cleanly.

The teardown in RivalModeScene already drops the scene's own handlers from Revive.VideoReward_Delegate and Revive.NoThanksBtnClick_Delegate. It leaves the Revive object's handlers attached to the shared TechMgr.Ad events: OnVideoOpening, OnVideoRewarded, OnVideoClosed, OnVideoFailedToLoad and OnVideoLoaded. The ad object outlives the scene, and Scenes.RestartScenes calls Init again, which probably loads a fresh rival mode scene. The old Revive then still gets every video event. A reward could reach it twice, or reach an object that is already gone. The fix is to unsubscribe those five handlers in the same teardown block, next to the existing unsubscribes. The matching subscriptions still need a check to confirm they use these exact method groups.

GameMgr now reloads a video on every close, so revive can come up on each lost game. A test should go home, re-enter, watch the revive video, and check that EnemyScore stays at 2 a little later. It should also check that a second loss offers revive again and that Host.Errors is empty.